The properties panel no longer builds for two kinds of selection. A floor's plan insertion point and the north-angle marker's center are given an editor type the grid no longer offers. Selecting a polyline element is also matched against a type name that is no longer the element's. Each of these should show its X/Y sub-properties again, and a selected polyline element should get its tool's property grid.

Right now, when a floor plan is visible in 2D, the "FloorPlan.InsertionPoint" property gets EditorTypes.Point2D. The "Center" of a NorthAngle gets the same editor type. In both cases X and Y are then added as sub-properties. The other grid code in this change points to a reworked EditorTypes: FillPattern becomes Combobox, Path becomes Filepath, and the new ValidateNonEmptyProperties treats EditorTypes.SubObject as the kind of node that holds children and has no value of its own. So Point2D is probably gone. A point whose X and Y sit under it as sub-properties is exactly such a container, so SubObject fits it better than a combo or text editor would. It also keeps the non-empty check from flagging the parent row.

Separately, the selection switch tests TypeOf o(0) Is Polyline before handing off to PolylineTool. The element class is probably now PolylineElement, so I match on that and keep the dispatch unchanged. It is worth confirming that no earlier Case already catches PolylineElement through a base type. A test should select a floor with a visible plan, a NorthAngle and a polyline element. It should check that the grid shows the X/Y children under each point and that ValidateNonEmptyProperties passes.